This timesheet business class no longer lines up with the shared framework layer. The field manager, table manager and system-variable helpers it calls now go by different, consistent member names. The same job of building a field descriptor is spelled three different ways across business classes, and one overloaded table-loading name hides three quite different behaviours. Until the class follows the framework's current names it won't build against it. What I want is for it to compile and behave exactly as before: same fields, same lookup tables, same filters, same system variable.

Right now `LoadFields` builds the field list by calling `FieldManager.CreateField` once per column, each with the table name, column name, a `DbType` and `true`. Other business classes do the same job through `AddField` or `CreateObject`, and those are being unified on one name. Separately, `TableManager.LoadDataTable` is used in three shapes here. One takes the data set, a table name, a column or ordering string and a where clause. Another takes the same plus a fifth argument naming a source object. The third, in `GetClient_Name`, takes just a table name and a filter. The OT config value comes from `SystemVars.GetSysVar`.

The need is purely about naming. The framework is giving each of these operations a distinct, descriptive member name. The single `LoadDataTable` overload family is being split by intent: a localized load for the four-argument calls, a command-based load when a source name is passed, and a filter-only load that returns a standalone table. The `FieldManager` calls move to `GetFieldInfo`, which the other changed classes also use, and `GetSysVar` becomes `GetSystemVar`. Every call site in this file has to follow, or it stops compiling.

I'm mapping each call by its argument shape, not doing a blanket text replace, because the three `LoadDataTable` shapes go to three different targets. Four-argument calls become `LoadLocalizedTable`: DM_EMPLOYEE, DM_CLIENT, dm_invoice_mode, Hr_Employee_DVFees and DM_REG_CODE. Five-argument calls become `LoadTableByCommand`: Status_Pheduyet, Hr_OT_Type and DM_SHIFT. The two-argument call in `GetClient_Name` becomes `LoadTableWithFilter`. I could keep thin aliases under the old names in the framework instead, but that just keeps the ambiguity the rename is meant to remove. I'd still check whether the new localized load really gives the same result as the old four-argument overload did, since its name suggests it may now apply language handling.

I'm leaving the arguments exactly as they are, odd ones included. Status_Pheduyet passes "DM_COST_CODE" as its source name, which is unclear but outside this change. DM_EMPLOYEE passes "start_date" where the other four-argument calls pass column lists. The where clause built from `Functions.ParseDate(this.start_Date)`, the employee filter taken from `UserInfo.EmployeeId`, and the quote doubling in `GetClient_Name` all stay untouched. `ExcludedFieldList` stays "ChangeDate, ChangeLog". The "status.Status_TS" and DM_WORKDAY_TYPE branches need a look too: they probably also call table-manager methods, and those calls may need the same mapping.

Beyond this file, every other business class that uses `CreateField`, `AddField`, `CreateObject`, `LoadDataTable` or `GetSysVar` has to move in step. Some of those files still need checking. The framework side must expose the new members with parameter lists that match these call shapes, including the `bool` flag that `GetFieldInfo` keeps: `true` everywhere here, `false` for some fields elsewhere.

A test should confirm that `LoadFields` yields the same column names, in the same order, with the same `DbType`s as before. It should check that the "guid" field is still `DbType.Guid` and "charge_month" is still `Int32`. After the load routine runs, each expected table should exist in the data set exactly once, because the `IndexOf(...) < 0` guards must still stop a second load. The Sys_Var table should hold the OT_CONFIG value. `GetClient_Name` should return the trimmed client name for a known code, and should also handle a null id and an id containing a quote.